On the multiplayer screen, pressing the start match button does nothing. The screen controller has a handler that picks the league's match and starts it, but nothing connects the button's click to that handler. Players therefore cannot begin a multiplayer league match from that screen. The button should start the league's match and take the player to the Level screen, the same way clicking a match on the campaign season screen already does. This behaviour should also be covered by a join test so it does not quietly break again.

MultiplayerScreenController exposes a public StartMatchButton field and an OnStartMatchClicked method that works out the league ID and launches the match. Nothing in the controller subscribes that method to the button's onClick. Unless someone wires it up by hand in the editor, the click goes nowhere. The existing join test covers the campaign path, where clicking match.View.Button ends on the "Level" screen. Nothing covers the multiplayer path, which is why the gap has gone unnoticed.

In the controller I will add the listener in OnEnable and remove it in OnDisable, guarding both against a null StartMatchButton. Wiring in code means the behaviour does not depend on a serialized inspector hookup that can get lost. Pairing enable with disable also prevents duplicate subscriptions when the screen is toggled off and on. I prefer that over subscribing once in Awake or Start, because screens here are activated and deactivated as they change. One consequence shapes the test: OnEnable reads the field, so the button must be assigned before the component is enabled.

For the test in this join-tests class, I register a "Level" scene with a LevelScreen. I also register a "Multiplayer" scene that creates its GameObject inactive, adds the controller, assigns a Button to StartMatchButton, and only then activates the object so OnEnable sees the button. The "Managers" scene builds the usual managers plus a PlayfabManager. It adds a MultiplayerLeaguesManager whose Leagues list holds one MultiplayerLeague with a Season1 preset ID, containing a single CampMatch1 SoccerMatch marked NoLock so no unlock state blocks it. The leagues object is also created inactive and activated after its list is set, probably so the manager's own enable or awake logic sees the data. After one frame I call InitializeLinks on the manager, change to "Multiplayer", and wait until that screen is current and has focus. Then I invoke the button's onClick through the active controller.

The test should pin down the user-visible result: after the click, frames advance until CurrentScreenID becomes "Level", and the assertion checks exactly that. The test needs the new imports for the multiplayer system and multiplayer screen namespaces. Whether OnStartMatchClicked needs any other manager to resolve the league still needs a look when I run it.